The handler that starts a daily cubic package purchase copies the cubic charge start flow line for line. Two copies of the same purchase-start logic can drift apart, so a later fix to the charge path might never reach the daily package. The daily package start should always behave exactly like a cubic charge start.

Today OnDailyCubicPackageBuyStart_ACK reads one int product value from the event. If JBillingMgr.Obj.IsInit() is false, it logs a warning and shows the UI0340 "2" string, then returns eFRET_FAILED. If StartPurchase with the value as a string fails, it shows UI0340 "3" and fails. Otherwise it returns eFRET_OK. Its own comment says this is the same billing start as OnCubicChargeStart_ACK, and JBillingMgr already knows the purchase is the daily package. So the duplication is deliberate, and I can delegate to the charge handler with the same jEvt.

Before I do that, I still need to check that OnCubicChargeStart_ACK reads the same packet layout, a single int, and has no charge-only side effects such as setting state, tracking, or different message keys. One small change is expected: the warning text in the log becomes the charge handler's. A test should pin down three things for a daily package start. With billing not initialised, it shows the same message and returns failed. When StartPurchase fails, it shows the failure message. On success, it passes the product value through and returns OK.